On t_hwcksb_info, the change queries always say something changed. Both IsPropertyChanged overloads and HasDataChanged return true. The setters store nothing, so no column can ever differ from what was read. As a result, code that writes back only changed columns, or that guards a save with HasDataChanged(), does needless work every time. These checks should report no change, and the class summary should describe that behaviour accurately.

Right now IsPropertyChanged(t_hwcksb_infoColumn) returns true for every column. The string overload returns true for any name, including null or a name that matches no column, because the name is never looked up. HasDataChanged also returns true unconditionally. The class comment says the same. Every column setter discards its value, so the entity never holds anything that could differ from what was read. Reporting a change is the wrong answer, and it pushes callers into writing back every column and running every guarded save.

One option is real tracking: keep original values and compare them per column. That makes no sense here, because there is nothing stored to compare. The constant that matches what the setters actually do is false. So I'll flip all three methods to return false and keep the string overload's "name is never looked up" behaviour, which now means null and unknown names also give false. The header comment needs the same correction, from "return true" to "return false", and the inline comments should explain that the setters store nothing. I won't touch the NoInlining attributes or the method signatures.

Callers that depend on an unconditional save through HasDataChanged will stop saving this entity. That is probably intended, but any save path that relies on it still needs a look. The test should build a fresh t_hwcksb_info and assert false for a column enum value such as sb_ym, for the same name as a string, and for HasDataChanged().